The DSN manager tells user DSNs from system DSNs by reading the Windows registry. That doesn't hold on unixODBC, where user DSNs live in the user's odbc.ini. It should classify DSNs from that file instead. A failed datasource delete should also be reported rather than pass silently.

Right now is_sys_dsn reads "HKEY_CURRENT_USER\Software\ODBC\ODBC.INI\ODBC Data Sources" through My.Computer.Registry.GetValue. It treats a Nothing or empty value as a system DSN. Under unixODBC there is no such key, so every name looks like a system DSN. I'll keep the same rule, that anything not listed as a user DSN counts as system, but take the answer from the user odbc.ini through ODBC.DataSourceInIni(dsn, False). I'm assuming False selects the user file, and that needs confirming in that helper. Doing the lookup in the ODBC module keeps file parsing out of the form, which beats reading the ini directly here.

In lbldeldb_Click the SQLConfigDataSource result is currently ignored. I'll check for success = 0 and show a MsgBox naming the DSN, with the text from SQLInstallErr. SQLInstallErr now calls ODBC.SQLInstallerError explicitly, so the installer messages come from the same module. Tests should cover a name present in user odbc.ini (not system), an absent name (system), and a failed delete that shows the message.